The configuration download retry loop always runs all three attempts, even after one succeeds. That repeats the download for no reason, adds delay, and means a later attempt decides what gets parsed. The loop should stop at the first successful download and parse that result.

Right now the loop over tryCnfCounter runs three times no matter what. Each pass logs "Begin DownLoad cnf" and tries the download. On success it decodes cnf_buff as ASCII, up to lengthCnf, into a string, wraps that in a StringReader assigned to fileText, and prints it. On failure it sleeps 50 ms. Nothing ends the loop early, so a good result can be overwritten by a later one, and the download is repeated needlessly. The comment above the loop describes this behaviour, so it has to change along with the code.

The smallest fix is a break right after the success branch sets fileText. I'll keep the loop bound of 3 and the sleep on failure as they are. I could add a bResult check to the loop condition instead, but a break is clearer here. A test should check that when the first attempt succeeds, only one download happens. It should also check that after two failures and then a success, the third result is the one parsed.